When a sale bill is loaded, the logistics customer's name is supposed to be hidden as "***" from users who are not permitted to see that customer. Today the name still shows in full on loaded bills. Users without rights to a logistics customer should see it masked on every loaded bill, so confidential customer relationships stay private.

In the OwnerLoadBilled handler, the logistics-customer masking check runs first, before anything is loaded. At that point data.BillData has not yet been built from data.dtArry. It is either empty or about to be replaced, because later the handler builds billObj and assigns data.BillData = billObj. So even when HasBtypeLimit returns false and LogistBtypeID is nonzero, the "***" is written into a throwaway object, or nothing matches at all, and the real bill keeps the real name. There is a second problem: when dtArry is null, the handler sets an empty HashObject but does not return, and it then goes straight on to index dtArry[0].

I'll move the masking check to just after data.BillData = billObj. That way it reads the real LogistBtypeID and overwrites LogistBtypeName on the object the caller actually receives. I'll also return early in the null-dtArry branch. Masking inside billObj's construction would work too, but placing it right after the assignment keeps the intent visible. A test should load a bill with a restricted logistics customer and expect "***". It should also check that an ID of 0, or a permitted customer, leaves the name untouched.